Several members in the crypto code have single-letter or meaningless names. Examples are the exception-message helper `PgpException.w`, the error-code accessor `E()`, and the certificate body fields `a`, `b` and `fhw` for issuer, serial number and public key info. This makes the signing and encryption paths hard to read and easy to misuse. They need descriptive names, and behaviour must stay exactly the same.

In this file, the signature-preparation error path builds its message through `PgpException.w(ex)`. When the signer identifier type is 0, the `info.Sid` issuer name and serial number are filled from `TbsCertificate.a` and `TbsCertificate.b`, including their `RawBytes` and `content`. Nothing about `a` or `b` tells a reader that one is the issuer name and the other the serial number. So the fix is to rename the underlying members to `Issuer`, `SerialNumber`, `SubjectPublicKeyInfo`, `GetExceptionMessage` and `GetErrorCode`, not to wrap them in aliases. Wrappers would leave two names for one thing.

Because these are renames of shared members, every caller has to move at the same time, or the build breaks. That covers the recipient-info setup and the DSA/EC key checks that read `fhw`, the decrypt path that uses `E()` and `BigIntegerValue.V()`, and the logging and stream helpers, including the `w(ex, true)` overload. I probably also need to rename `V()` to `ToSignedBytes()` while I'm in there. I should still search the whole project for any leftover uses. Since behaviour is unchanged, the existing signing, encryption and decryption tests should pass as they are. A useful check is that error messages and codes, such as ErrorCode220, come out identical.